The webview wrapper keeps its restart counter in a static field named `rc`, with a comment needed to explain the abbreviation. The name is cryptic. The counter should have a self-explanatory name, and its log message should stay the same. This would match a similar cleanup elsewhere in the UI code.

Right now WebViewWinDesktopImpl holds a private static int `rc`, which starts at 1. A comment above it says "for restart counting". OnProcessRestarted reads it with a post-increment inside the Debug.LogError string, so the first restart logs "(1)" and each later restart logs the next number. The camera process handler in the UI namespace uses the same `rc` pattern. I'm renaming both to `restartCount` so the two stay consistent. Once the field says what it is, the comment adds nothing, so it goes.

This is a pure rename, not a behaviour change. I keep the post-increment inline, so the value logged and the counting order stay the same. The field is private, so the only use probably sits inside this class. I'll still grep for `rc` before building to make sure no other reference breaks. No new test is needed. The log text "Webview process restarted (N)" should come out exactly as before.